The app's startup and inter-app messaging code is hard to read and easy to break. App identifiers such as "garvaro", "dalrara", "lordador" and "sytavex" and message types like "app.startup" or "app.shutdown.request" are typed out as raw strings in many places, so one typo silently stops a message from matching. Some local names also mislead: a hashed value is called a "normalized path", and the install folder is called a "redirected root". I want the code cleaned up so names say what they hold and shared identifiers come from one place, with no change in behaviour.

Right now App spells out every peer identity and message type inline. TrySendToAgentsAsync and TrySendToDalraRaAsync both pass "dalrara" to InterAppPipe.TrySendAsync. The pipe service is built with "garvaro". The startup announcement uses "app.startup". InterAppPipe_MessageReceived compares MessageType against a run of literals: "app.scanner.input", "app.nfc.input", "app.laser.input", "app.bridge.result", "app.prepare.result", "app.environment.reloaded" and "app.shutdown.request". The shutdown gate compares FromAppId and payload.RequestedByAppId against "lordador" and "sytavex". Each literal is a separate chance for drift. A misspelling in any branch would not fail to compile. The message would just fall through to the "not handled" exit and be dropped.

I plan to route all of these through two named sets of constants: RalmenixAppIds, with DalraRa, GarvaRo, LordaDor and SytaVex, and InterAppMessageTypes, with AppStartup, ScannerInput, NfcInput, LaserInput, AppBridgeResult, AppPrepareResult, AppEnvironmentReloaded and AppShutdownRequest. I still need to check whether these already exist in the shared inter-app code. If they don't, they have to be added there, not locally in App, so the sending apps use the same source. The one hard requirement is that every constant's value matches the literal it replaces byte for byte. Message types are compared with Ordinal, so even a case difference would break routing. App IDs are compared with OrdinalIgnoreCase, and I keep those comparison modes as they are.

The mutex code has a naming problem of its own. In the startup path, the trimmed AppContext.BaseDirectory is stored in a variable called redirectedRootPath, which suggests some redirection that doesn't happen. I'll call it baseDirectory, matching the helper's parameter. Inside BuildSingleInstanceMutexName, the upper-cased SHA-256 hex string is named normalizedPath even though it is a hash, not a path. The comment right above it even stresses that the hex form has no backslash. pathHash says what it is. The computation stays the same: trim separators, upper-case invariantly, UTF-8, SHA-256, hex, prefixed with Local\Ralmenix.GarvaRo. That matters, because a build that produced a different mutex name would stop blocking a second copy started from the same folder.

I prefer the constants over a lighter fix, such as only grouping the literals at the top of App. The other apps send and receive these same strings, and keeping them in one shared place is what stops the two sides from drifting apart. I'm also not turning the message-type if-chain into a switch or a dictionary. That would mix a structural change into what should be a pure renaming pass, and the order of the checks, with shutdown handled last, is easy to follow as it is.

The same cleanup applies in CredentialStore, which changes together with App. The raw SQLite codes 1, 5 and 6 become SqliteRaw.SQLITE_ERROR, SQLITE_BUSY and SQLITE_LOCKED. A command that actually drops saved_credentials_v2 is renamed from createV2Command to dropV2Command. Beyond that, other places in the project probably still use these app-id or message-type literals and need a look, so the sweep is consistent.

A test should pin down the constant values against the exact strings: "garvaro", "dalrara", "lordador", "sytavex", "app.startup" and each message type above. It should also check that BuildSingleInstanceMutexName returns the same string for paths that differ only in case. Finally, a shutdown request from sytavex with a missing or mismatched RequestedByAppId should still be ignored.